Many wizard and UI source files carry stale using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and hides which dependencies each file really has. The wanted outcome is to drop the unused imports without changing behaviour.

This file imports several namespaces that nothing in it appears to use: FENTATIA.UI.Core.Wizards.Events, FENTATIA.UI.Services, FENTATIA.UI.Services.Diagnostics, FENTATIA.UI.Controls.Signals and FENTATIA.UI.Controls.Signals.Events. They are probably left over from earlier refactors. The same pattern shows up across many wizard pages and controls, so I am cleaning them in one sweep rather than file by file. The only change is deleting directives. I keep the order of the remaining usings so the header stays easy to compare.

The risk is a using that only looks unused, such as one that supplies an extension method, a type named in XAML code-behind, or an attribute. Removing it would break the build, not change behaviour. Names are resolved at compile time, so a clean build across the affected projects is the real check. No runtime test is needed beyond making sure the build stays green and no new warnings appear.